In SyranexParser's float evaluation, the MAX and MIN branches both keep their running result in a variable named `val`. This makes it harder to tell at a glance which bound each loop is tracking. Rename for readability only. Behavior, including the empty-list sentinels, must stay exactly the same.

The MAX branch casts `hash["MAX"]` to an ArrayList and seeds `val` with float.MinValue. It folds each element through Mathf.Max using GetFloatValue(arr[i], question, index) and returns the result. The MIN branch does the mirror image, starting from float.MaxValue and using Mathf.Min. Both branches use the same generic name `val`, so a reader has to check the seed and the Mathf call to know which extreme is being tracked. I'll name the accumulators `max` and `min` so each one says what it holds.

This is a local rename only. Each variable is scoped to its own if block, so there is no clash between the two. Nothing outside these blocks refers to them, and nothing else in the file needs to change. The seeds, the loop bounds and the return values all stay as they are. An empty MAX list still returns float.MinValue, and an empty MIN list still returns float.MaxValue, which matches the existing comment. Any existing tests for MAX and MIN, including the empty-list cases, should pass unchanged.